The file and folder picker handlers in PackDetailsView, and the skin picker in AppearanceView, each declare a throwaway local for the top-level window just to reach its StorageProvider. This boilerplate adds noise without adding meaning. The goal is to tidy the picker code so it reads more directly, with unchanged behaviour.

In both picker handlers in PackDetailsView, the code first returns early unless the DataContext is a PackDetailsViewModel with HasPack set. It then stores TopLevel.GetTopLevel(this) in a nullable local called toplevel, and on the next line pattern-matches toplevel?.StorageProvider against a non-null pattern to bind provider. That local is never used again, so the two statements can become one. I will apply the null-conditional directly to the GetTopLevel call inside the is-not pattern. The early return still fires both when there is no top level and when its StorageProvider is null, so behaviour stays the same.

AppearanceView's PickSkinFileAsync follows the same pattern with a local named top, and I will collapse it the same way so the views stay consistent. Other views probably repeat this idiom and are worth a look. There is nothing new for a test to pin down beyond the existing picker behaviour. A build plus a quick manual check that the pickers still open is enough.